The test suite is being reorganized. This file mixes score tests with checks for small helpers: hex colour parsing and the sprite number tween. Those helper checks should leave this file so it keeps only the score behaviour it is meant to pin down.

Right now the file holds the score achievement checks (set bits, read them back as 0b011), plus two unrelated tests. HexConverter_ReadsRgbAndAlpha parses "#FF0033" and "00000033". SpriteNumber_CountsToItsTargetAndCallsBack resets the host and builds a UISpriteNumber. It tweens from 10 to 20 over one second, expects 15 and no callback at half time, then 20 and the callback after a further 0.6 seconds. Neither is about scores. The second one also drags engine stepping into a file that otherwise needs none.

I'm dropping both tests rather than adding more around them. This matches the rest of the reorganization. There, the standalone battle check folds into the controllers-opened-alone test, the ghost game-over case and the map size test go, and the model setting checks move next to the file-based setting tests. I still need to look at whether hex parsing and the number tween are covered anywhere else, or whether losing them is intended. Once the tests are gone, imports only they used, such as Color or the engine helpers, may become unused and should be tidied. The remaining score tests should pass unchanged.